In the garage view, a vehicle often fails to move to its new position or rotation when it gets an update. It should move whenever its position or its heading changes, so that what the garage shows matches the vehicle's current state.

Right now the method reads the vehicle's current heading from the z Euler angle. The target rotation it builds, though, is Quaternion.AngleAxis around Vector3.up, which is the y axis. So the angle check compares the new angle with the wrong component, and the result is mostly noise. On top of that, the guard only calls Vehicle.MoveTO when the position differs AND the angle differs. A pure translation or a pure rotation is therefore skipped. I'll read the y Euler angle, since that matches the axis the new rotation is built around. I'll also change the guard to OR, so any single change triggers MoveTO.

One edge case is that eulerAngles.y comes back in the range 0 to 360. An incoming angle of -90 or 450 would still look different from the current one and cause a redundant move. That is harmless, because MoveTO just lands on the same pose. The float.Epsilon tolerance is also very tight, so tiny float drift may trigger moves too. The Vector3 inequality is already approximate. A test should cover three cases. A position-only change must move the vehicle. A rotation-only change about the up axis must rotate it. An identical position and angle must not call MoveTO.